Connection drawings of plates leave out the anchor bolts. A column base plate is drawn without the anchors that pass through it into the foundation, so the holes and the anchors are missing from the sheet, although they are part of the joint. Anchors that go through a drawn plate should appear there, the same way connection bolts already do.

For a connection part with a parent connection, `HoleBolts` looks through the connection's connectors. It keeps only `BoltConnector`s whose `ConnectedPart` contains the part, so anchors never pass the type filter. The filter needs to move up to `BoltAnchorBase`, which probably serves as the common base for bolts and anchors since it carries `ConnectedPart`. A separate anchor branch would repeat the same `ConnectedPart?.Contains(part)` test, so widening the type keeps one path. I need to confirm that every `BoltAnchorBase` can be cast to `IDrawingPart`, because the `Cast` would throw otherwise. Group recursion, member bolts and `Distinct` stay the same.

Widening the filter does nothing on its own. `AnchorFoundBasePlateCircle.ConnectedPart` returns null today, so its anchors would still be dropped. It has to return the base plate, and the anchors need a default `Shape` and a `CutDiameter` so they have a size to draw. The plate-laid bolt connector also needs a `ConnectedPart`, and `BoltAxis` needs fallbacks so a bolt whose plane gives no axis takes one from a plate's normal or, failing that, from its first laid-out bolt's `Direction1`. A null plate entry is harmless, because `Contains` is simply false. Tests should check a base plate drawing for its anchors and check that bolt outlines, such as those in the clip-angle case, keep their expected sizes.